The fellow skill info panel looks up its localized text with raw string keys: the skill level format, and the active and passive skill type labels. A mistyped or renamed key only shows up at runtime as missing or wrong text. It cannot be found with the IDE or caught by the compiler. We want these lookups to go through a typed set of keys for the fellow language entries. The lookups should be checked at compile time and easy to trace, and what the panel displays should stay exactly as it is now.

Right now FellowSkillInfoUI fills its labels by calling ManualLangCommon.GetString with literal strings. There are three keys: "SkillLevelDesc", "SkillTypeActive" and "SkillTypePassive". They are used in two display paths. The first handles the normal skill item. It shows the level text only when level is at least 1 and switches between the quality sprite and the tinted quality circle. The second handles ProtoLook.LookSkillItem, which always uses the circle and the passive label. SkillLevelDesc and SkillTypePassive appear twice each, and nothing checks them until the panel opens.

The problem is that string keys are fragile. A typo or a rename in the language data silently gives an empty or placeholder label, and usages can't be found reliably. Changing GetString itself to reject strings would be a broader change than needed. So I'll pass members of an EnumFellowLang enum that name the same entries, and rely on an overload of ManualLangCommon.GetString that takes that enum. The enum and the overload live in other files, and I still need to confirm them. The enum members have to resolve to the same underlying keys as before. If the overload maps them by name, the member names must match the existing strings exactly, which is why I keep SkillLevelDesc, SkillTypeActive and SkillTypePassive unchanged.

The behaviour around the calls stays as it is. The `>= 1` level check and the empty string below it are untouched. The string.Format with the level's ToString is untouched. The mutually exclusive SetActive calls on mQuality and mQualityCircle are untouched, and so is the tween setup. One edge case is the format string: SkillLevelDesc still has to contain a placeholder for the level, or string.Format will render it oddly or throw. I should also search other fellow UI classes for the same literal keys and probably move them over too, for consistency.

A test should check that each of the three enum values returns the same localized text as the old string key. It should also check that a skill at level 0 still shows no level text, that a level 1 skill shows the formatted level, and that the look-item path still shows the passive label with only the circle active.